The duct fitting type entity (the Ifc2x3 and Ifc4 Instance classes for it) has no place to hold its predefined type, even though the schema defines that attribute through IfcDuctFittingTypeEnum. Code that reads or writes a duct fitting type cannot keep track of which kind of fitting it is. Add storage for that value on both schema versions, consistent with the other type entities.

Right now the nested Ifc2x3 Instance class keeps inverse sets such as ObjectTypeOf_Inverse. The Ifc4 Instance class keeps sets such as ReferencedBy_Inverse. Neither has a field for the schema's PredefinedType. I am adding the same kind of field to many sibling type entities: air terminal, heat exchanger, column, junction box, actuator and others. Most get a protected internal PredefinedType typed to its own enum's version-specific nested class. Duct fitting should match, so I give the Ifc2x3 Instance a field of type IfcDuctFittingTypeEnum.Ifc2x3 and the Ifc4 Instance one of type IfcDuctFittingTypeEnum.Ifc4. I place each next to the last inverse-set field.

I keep the name PredefinedType and the protected internal access. That way subclasses and code in the same assembly can reach it the same way as for the siblings. The enum classes have to be version-specific, because the Ifc2x3 and Ifc4 enumerations differ. The field is only a declaration here. Any getter, setter or STEP attribute list that should read it probably still needs a look. A test should check that a value assigned to each version's PredefinedType keeps the matching enum type.